When a hopper fills, the export pipe or other puller that draws from it should wake up and start pulling again, but today it stays idle. Items then sit in the hopper and never reach the chest at the end of the pipe line.

Right now ItemAddedToSelf walks the itemPullers dictionary, but for each non-null entry it calls ItemAdded(kvp.Key) on the hopper itself, not on the registered puller. So each puller only makes the hopper restart its own pulling, and the pipe that registered is never told. The fix is to call kvp.Value.ItemAdded(kvp.Key), so each puller hears about the side it registered under. The same notice is also missing when the hopper pulls an item in. After AddItem(pullItems[i].item, FacingDirect.UP) in the pull loop, nothing fires, so I call ItemAddedToSelf there, before the break.

The null check on the value stays. A test should stack a chest over a hopper, put an export pipe and an item pipe beside the hopper leading to an end chest, and let the setup settle. It should then drop items into the top chest and check that all of them arrive at the end chest.